When the add window is not opened, or something fails before modeless IDE windows are suspended, the cleanup still re-enables modeless windows. That is an unbalanced call to the shell. Re-enabling should happen only when this code actually suspended them, so the IDE's modeless state stays consistent.

Today the method saves the command enable state, disables all commands, and in one branch calls _uiShell.EnableModeless(0) before OpenAddWin. The finally block always calls _uiShell.EnableModeless(1), whichever branch ran and wherever an exception was thrown. If the else branch ran, or an exception hit before EnableModeless(0), the shell gets an enable with no matching disable. EnableModeless is probably a counted or paired call, so an extra enable could upset the IDE's modeless tracking.

I'll add a local bool, modelessDisabled, starting false. I set it true right after EnableModeless(0) returns, and the finally block re-enables only when it is set. I prefer this to moving the enable into the branch because the finally must still cover an OpenAddWin throw. Setting the flag after the call means a failing EnableModeless(0) is not answered with an enable. Restoring the command state in the finally stays as it is. A test should check that the else path never calls EnableModeless(1), and that an OpenAddWin throw still produces exactly one EnableModeless(1).